The window helper code carries small readability warts. The local in ForceForegroundWindow is misspelled "forgroundWindow", and the window-text reader stores its count in a throwaway variable named "test" before using it. Tidy these so the code reads cleanly, as part of a wider cleanup across the utility classes. Behaviour must not change.

ForceForegroundWindow reads the current foreground window into a local spelled "forgroundWindow". It compares that local against hWnd, and it passes it to GetWindowThreadProcessId to find the foreground thread. The misspelling is only cosmetic, but it shows up in three places and makes the code harder to search. I'll rename it to foregroundWindow at the declaration and at both uses. Nothing outside the method sees the name. In the window-text reader, GetWindowText's return value goes into "test" and then straight into lpText.Length. Assigning the call's result directly to Length does the same thing and drops a name that suggests leftover debugging. The buffer size argument stays lpText.Capacity + 1, so truncation behaves as before.

The same sweep touches other utility files: redundant locals, a needless String.Format, and renaming aSuffix to aSeparator. This file needs nothing beyond these two spots. Because it is a pure refactor, existing behaviour is the thing to check. ForceForegroundWindow should still return true immediately when hWnd is already foreground. The window-text reader should still return text without trailing slack, including when the title is longer than the buffer.